The LiveCompiler code has small bits of noise. The timestamp for output names spells out the full namespace path. The project-file loop stores each group's name in a local that is used only once. We want this tidied for readability, with no change in behaviour.

`compile()` builds a name suffix from the current time as "yyyy-MM-dd_HH-mm-ss.fff" and passes it to the overload, but it writes `System.DateTime` in full. The loop over `prop_groups` copies `group.Name` into `group_name` only to switch on it. Neither causes a bug; both just add clutter. I plan to write plain `DateTime` and switch directly on `group.Name`.

Dropping the `System.` qualifier compiles only if the file already has `using System;`. That is probably so, but I still need to check. I also need to confirm that no other type named `DateTime` is in scope and could make the name ambiguous. Before removing `group_name`, I have to make sure nothing further down the loop body, past the "PropertyGroup" case, still refers to it. The format string stays the same. Any test should only confirm that output names keep the same timestamp format and that PropertyGroup handling of release and debug is unchanged.